The settings (config) menu pages are out of step with the current AE widget layer. The page base and its helpers still use the shared global priority entries for the config page and its content buttons, and they look up layers and text layers straight on the widget object rather than on its player and composition. Other menus are moving off these entry points. I want the config page base, its content buttons, the slider and the checkbox to build cleanly against the widget API as it now stands. Draw order and behaviour must stay as they are: buttons above the page, the knob above the slider bar, icons toggling, labels updating.

The config page base does a few things today. setupPageBase stores the page's AEPlayer, gives it the priority DraveBex.AEPriority.CONFIG_PAGE and pauses it. createContentsButton builds a ConfigContentsButton with CONFIG_CONTENTS_BUTTON, sets that priority again on the button and snaps it to a layer of the page image. The nested button class toggles the MEMBERONLY__POS and EQUIPED__POS layers through this.FindLayerByName and sets its label through this.FindTextLayer("LABEL__TEXT"). Slider and CheckBox pass the same content-button priority into their base constructors, and the slider passes that value plus one for the knob.

Two things tie this file to APIs that are going away. The first is the priority values, which live in the global DraveBex.AEPriority table. The second is the lookup helpers, which are called as members of the widget itself. Related menu files are being moved at the same time. In the licence and age buttons, and in the page-change button helper, text lookups go through aePlayer.FindTextLayer, and the page-level priority comes from DispPriority.PageBase. In the game-mode buttons, anchor, snap and layer calls go through the static DraveBex.AEFunctions helpers. This file has to follow the same pattern or it will fall out of step with them.

For the priorities I'll use DispPriority.PageBase where CONFIG_PAGE was used and DispPriority.PageButton where CONFIG_CONTENTS_BUTTON was used. The neighbouring license/age button file already uses PageBase, so the config pages will share one source of draw order. Another option the code suggests is to keep casting from AEPriority and only change the lookups. That would leave two parallel priority schemes in the same menu, so I won't do it. The slider's knob priority stays as the button priority plus one, so the knob still draws above its bar.

For the lookups, layer toggles will go through this.aePlayer.composition.FindLayerByName, and the label through this.aePlayer.FindTextLayer. That matches how the sibling buttons now reach their text layer. I'll keep the existing null checks around both icon layers and the text footage. A button composition that lacks MEMBERONLY__POS, EQUIPED__POS or LABEL__TEXT should still be ignored quietly, unlike the BTN_GREEN_LARGE case elsewhere, which deliberately has no check. I'm assuming aePlayer.composition is always set once the widget is built. That is probably true, but I should confirm it in the widget base before relying on it. Once these changes are in, the MJM.GameMode using no longer seems to be needed here, so I'll drop it. I should still make sure nothing else in the file relies on it.

The most important edge case is relative draw order. The content buttons, slider and checkbox must still end up above the page image. The knob must still be above the slider base. So I need to check that PageButton is strictly greater than PageBase, and that PageButton + 1 does not collide with some other config layer. Other subclasses of this page base, and any code elsewhere that still refers to the old config priority entries, also need a look so that nothing mixes the two schemes.

A test should pin these things down. A page set up through setupPageBase should carry the page-base priority and be paused. Buttons created through createContentsButton should carry the button priority and sit above the page. The slider knob should be one above the bar. toggleDiamondIcon and toggleEquipIcon should flip videoActive on their layers when present and do nothing when absent. setText should write to LABEL__TEXT.